Progress in the car store and stats does not survive a restart. After a player buys a car, picks a car and colour, or builds up survival counts, kills and a best score, quitting and relaunching brings back launch defaults. On a new launch the player's saved cars, chosen car and colour, scores and free-gift time should all be loaded again.

Right now the one-time load routine guarded by wasLoadedDatas reads only TutorialFinished from PlayerPrefs. Everything else the store and leaderboards depend on keeps its static initial value: ownCars, usingCarIndex, usingCarColor, theBestSurviveScore, surviveQuantity, weekSurviveQuantity, totalKillsQuantity and theLastGotFreeGiftDateTime. So a relaunch shows only the first car owned and the default car chosen, even though the values were written out. I'll read each of these in that same block, using 0 or an empty string as the default for the numbers and the date. usingCarColor gets cast to CarColor.

For ownCars I'll go through the OwnCars property so its key and default stay in one place. BuyCar writes the "OwnCars" key directly, which duplicates that property, so I'll make BuyCar assign through OwnCars too. I still need to check that the property's getter falls back to the all-but-first-zero string when the key is missing, and that the other key names match the ones the setters use. A test should buy car index 1, recolour it, choose it, restart, and then check three things: ownCars[1] is '1', UsingCarIndex is 1 and UsingCarColor is Red, and the store opens on that car.